When a hurt player stands next to several monsters carrying the same plague, the player can get more than one copy of that plague. Each plague should attach to the player once, however many infected monsters are nearby.

The spread logic loops over the nearby monsters. For every infected monster next to an uninfected player it spawns a new plague. A new plague only attaches to the player in its Start, so the "player is not infected" check still passes for the second monster in the same loop. The result is a duplicate copy of the plague. The fix is to stop each loop after its first spawn for that player. The alternative is to track pending spawns, which adds state for no real gain. The client relay path should also return after forwarding to the host, so clients never run the host-only spread logic.

The existing test checks spread from one carrier. I'm adding a test case with two monsters, small and giant. Small is given a poop plague and giant a magnet plague, and both stand beside me. I then damage me and advance a frame. The test should pin that exactly one PoopPlague and exactly one CarPlague ride me.